The stage playback tests leave several behaviours unchecked. A spawner's position shift is never confirmed to move the enemies it releases. Nothing shows that a mid-boss without dialogue pauses the spawn timeline and then lets it resume, while staying on the same stage and music. The final boss play-through to the staff roll is not checked for exceptions. Nothing checks that turning off the practice-boss setting makes the next stage load start normally instead of going straight to the boss. These are easy places for regressions to slip in, and I want tests that catch them.

The timeline test builds a spawner that releases two 100-life enemies and checks when each one appears. It never touches `m_positionShift`, so a spawner could ignore its shift and the test would still pass. I will build the spawner first, set its shift to (0.5, 0) through `Set`, and then register it in the stage prefab. Once the second enemy appears, its x position should be 0.5 to three decimal places. That pins down that the shift reaches the released enemy.

The mid-boss case needs its own test. I will register a stage with two spawners: a boss spawner flagged true with `Boss(false, 30)`, and a later plain enemy spawner. After `bossFlag` goes up, `spawnTimer` should not move over 30 frames, and `isTalk` should stay false. Once the boss dies and `bossFlag` drops, the timeline should continue until an `Enemy` shows up. `nowStageIndex` should still be 0 and the music should still be "Stage1BGM". That guards against a mid-boss being handled like a stage-ending boss, which would advance the stage or change the track.

Going from the last boss to the staff roll can throw during teardown, and the test would still end on the right scene. So I will run `PlayThroughBoss` and `StepUntilScene("StaffRoll")` inside `Logs(LogType.Exception, ...)` and assert that nothing is logged. Only after that will I check `gameClear` and the stage flag. For this check to be fair, the shared scene builder has to match the real scene. The UI component that already gets the life gauge and boss marker prefabs should also receive the stage object as `m_stage`. It probably reads stage state at that point, and a missing reference would show up as a null exception, which is noise and not a real fault.

The practice flow leaves `practiceBossFlag` set after the boss test. I will clear it, load "Stage" again and step once. `bossFlag` should be false, and the stage's `m_nowStageObject` should be named "Stage3(Clone)". That shows a cleared practice-boss setting does not force boss mode, and that the selected stage index still decides which stage object is built. The extra-mode checks that follow run unchanged.